The settings form no longer builds against the current controls and its own loader. Its calls to clear the country picker and the confirmation control, and the awaited call that loads the default configuration, no longer match what those members expect. The form must compile and still reset and load settings correctly.

Right now the reset routine calls `countryPicker.Clear()` and `confirmationControl.Clear()` with no arguments. After loading locale labels, the form awaits `LoadUserConfigAsync(defaultGuid)`. These calls probably fail because the controls' `Clear` now needs a boolean argument. The loader the form actually has is named `LoadConfiguration`. Other forms are being adapted to their controls the same way, and the list control is gaining aliases such as `RemoveAll` and `SelectedIndexChanged`. So the goal is to fit the calling code to the real APIs rather than reshape the controls.

I pass `false` to the country picker's `Clear` and `true` to the confirmation control's `Clear`. I still need to check what each flag means in those controls. The confirmation control gets `ApplyDefault()` straight after clearing, so its flag should not undo that. I also need to confirm that `LoadConfiguration` is awaitable and accepts `defaultGuid`, since the `catch` around it depends on errors surfacing through the await. A test should reset the form and check that the picker, map and confirmation fields come back empty or at their defaults. It should then load the default configuration and check that no exception is raised.